The component designer's main unit no longer builds against the current library. Its registration code still refers to the old names of the no-icon registration delegate and of the component property editor's class reference. Other parts of the designer now expect this unit's class to be spread across several source files, and some names it uses have become ambiguous. I want the unit to compile cleanly again with its behaviour unchanged. At start-up, the registration hooks must still be set before any package registers, and the standard property editors must still be registered.

Today `Unit` is a single, non-partial class. `RegisterPropertyEditors` registers the editor for `Component` through `TComponentProperty.df.aam`. Initialization builds `RegisterNoIconProc` from a delegate type with an unclear name in `Elrevia.Vcl.Classes`. `TComponentRoot` now calls `Unit.designNotifications` and `Unit.CheckNotNestedInSelf`. That probably means more members of `Unit` are meant to live in separate files. A second declaration of a non-partial class cannot compile, so the declaration here has to become partial. I still need to check the visibility of `designNotifications` so the root can reach it.

The delegate type is now exposed as `TRegisterNoIconProc`, so the hook assignment should construct that type around `RegisterNoIcon`. The editor registration for `Component` should take its class reference from `TComponentProperty.ClassRef`. The member there also has an unclear name, but it is what the library exposes. The neighbouring registrations for `TComponentNameProperty`, `TDateTimeProperty` and `TEditActionSelectionEditor` still use their short accessors. I'll leave them as they are and check later whether they follow the same pattern.

For name clashes, I'm adding aliases for `TTypeKind`, `TOrdType` and `Convert` inside the namespace block. At that level they take precedence over the file-level usings, so `Convert` always means `System.Convert` and the type kinds come from `TypInfo`. The root file already uses the same approach. The alternative is to fully qualify every use across the class, which touches far more lines and is easy to miss in new partial parts.

One ordering rule must survive. The comment says the hooks route library registration into this unit and must be set before any package registers. `designNotifications`, `customModules` and the hook assignments therefore stay in their current order. A test should confirm that the project builds with `Unit` split across files. It should also check that after initialization `RegisterNoIconProc` is non-null and reaches `RegisterNoIcon`, that a property editor is found for `Component` properties, and that `Convert` calls resolve to the system type.